When a mini-game such as ObjectAnalyze launches, its timer starts counting down while the top bar is still playing its opening, so players lose time before they can act. The countdown and the game itself should only begin once that opening has finished.

Today the mini-game window probably starts its countdown as soon as it opens, independently of the top bar. The top bar's opening therefore eats into the time limit. I want the top bar's opening to be what begins the game. Pausing the timer during the intro would also work, but then the game and its bar would each track "started" separately, and other input could still get ahead. One trigger keeps both in step. Because the game now starts later, the existing ObjectAnalyze glass-drag test, which waits only 0.1s before dragging, needs a longer wait of 0.6s so the drag happens after the game begins.

The new test turns the tutorial off so it cannot hold back the start. It launches ObjectAnalyze through the cheat and reads GetTimeLeft. After 0.3s the top bar must not have begun the mini-game, and the time left must be unchanged. After another 0.5s the bar must be initialised, and the time left must have dropped by between 200 and 400. That range catches both a timer that never starts and one that started at launch.